The agent command type enumeration covers only reporting commands (hardware, display, Steam library, Windows license). The agent also needs to be told to run operational commands: Parsec user handling, VM lifecycle, disk template sync, password resets, maintenance and Steam automation. These commands have no way to be expressed in messages today.

Today AgentCommandType stops at WindowsLicenseReport, so a message can name only the four report commands. Any sender or handler that wants to ask an agent to start or stop a VM, log a Parsec user in or out, sync game or system disk templates, or run maintenance has no value it can put in the message. I'm appending the new members after WindowsLicenseReport rather than inserting them earlier. The enum has no explicit values, so inserting would shift existing ordinals and break messages that are probably serialized as integers. The names are uneven: CREATE_VM and DELETE_VM are upper snake case, and GetSytemReport is misspelled. If the command type goes over the wire as a string, those exact spellings become part of the contract, and whether to keep them still needs a look.

Handlers that switch on AgentCommandType will need cases for the new values, or at least a default branch that rejects them explicitly. Serialization code on both sides needs checking too. A test should pin the existing members to their current ordinals (or names) so the report commands stay stable, and check that each new member round-trips through message serialization.